Filling the YouTube category and privacy drop-downs can throw a NullReferenceException when an enum value's description has no matching application resource. This happens, for example, when the service returns no category list and the local category enum is used. Instead of failing, values without a display string should be left out of the list and the other entries shown as normal. The view model's background task queue also needs to run in its other mode.

For each value, the code calls Application.Current.TryFindResource on the value's EnumHelper description and then calls ToString on the result. TryFindResource returns null when no resource matches, so ToString throws. That makes the "if (null != item.Content)" guard that follows useless, because it can never see a null. I'll use "as string" instead. A missing resource then yields null, and the existing guard skips the item, which is plainly what the guard was meant to do. I won't wrap the call in try/catch or add a separate null check first, because the guard already expresses the intent. One side effect: a resource that exists but is not a string will now also be skipped, where before it would have been turned into text. That seems right for a combo label. The same fix applies to both the YOUTUBE_PRIVACY_TYPE loop and the fallback category loop.

The m_TaskQueue field is built with DorteRo.UTIL.TaskQueue(false), and I'm switching the argument to true. What the flag controls belongs to the TaskQueue class, and I still need to confirm it there. Probably it changes how or where queued work runs, so callers that enqueue work should be checked against the new mode. A test should remove one enum description from the resource dictionary, fill the lists, and assert there is no exception and that entry is missing while the others are present.